Two methods that pull data out of a property's description text keep their regular expressions in local variables with opaque, nearly identical names. One extracts the IDUFIR, the unique registry identifier of the property, and the other extracts the cadastral reference. A reader cannot tell from the names which pattern is which, and the two are easy to confuse when editing these long patterns. Please give each variable a name that says what it matches. Extraction behaviour must not change: the patterns, their options and the returned values stay exactly as they are.

Both methods follow the same shape. Each builds a Regex instance from a long pattern with a lookbehind for the label. It then calls the static Regex.Match on the input pDatosFinca, passing the instance's ToString() and Options. If the match has a non-empty value, that value is trimmed and returned. The IDUFIR method uses IgnoreCase and Singleline. The cadastral reference method uses only Singleline and turns on case-insensitivity inline with (?i) for the label part. The comment above the cadastral pattern says this keeps the value and the capitalised-word lookahead case-sensitive.

The problem is only the names. The IDUFIR regex is held in regeximp and the cadastral one in regexitmp. The names differ by a single letter, and neither says what it matches, so they read like typos of each other. The methods sit close together and the patterns are hard to scan. When someone edits one, a clear local name is the quickest way to confirm they are in the right place. I'm renaming them to regexIdufir and regexReferenciaCatastral. That follows the domain terms already used in the patterns and in the result variables, idufir and referenciaCat.

I'm keeping the change strictly to the names. The code invites other cleanups. One is calling match on the instance directly instead of going through ToString() and the static Match. Another is hoisting the patterns into static readonly or compiled fields so they aren't rebuilt on every call. Both are reasonable but separate. Each could carry subtle risk, for example around caching or option handling. Mixing them into a readability change would make any regression harder to trace. The round-trip through ToString() and Options rebuilds the same pattern with the same options either way, so leaving it alone is behaviour-neutral.

The edge cases follow from that. The pattern strings and the RegexOptions arguments must stay byte-for-byte identical. The accents inside the character classes, the middle-dot alternatives and the optional-group tricks are the things most easily damaged by a careless edit. The documented behaviour stays as it is. For IDUFIR, digits must be followed by whitespace, a newline, ")" or "." to count, and a number at the very end of the text is not matched. For the cadastral reference, the value is 14 to 50 characters from [0-9A-Z/-].

Each variable is local to its method. The only references are the declaration and the Match call that reads ToString() and Options. Both spots in each method need updating together, or the code won't compile, which at least makes a missed spot obvious. Other methods in the file probably declare their own locals with similar throwaway names. Those are outside this task, though it's worth checking none of them read these two variables. Being locals, they can't.

No new test is needed to justify a rename. Any existing coverage of these two extractors should pass unchanged. If there's none, a small set of pinning cases is worthwhile. For IDUFIR: a label followed by digits and a period, a variant with "Identificador Único de la finca (Floti)", and a number at end of text with nothing after it, which should yield an empty result. For the cadastral reference: a 20-character reference followed by a comma, and one followed by a capitalised word. Those fix the current results so future edits to the patterns can't drift unnoticed.